The storage helpers and a couple of related data-access classes are full of leftover locals that serve no purpose. Temporaries are assigned and returned on the next line, exception messages are copied into strings that are never used, a `different` flag is set in the read-back checks and never read, and the bulk-delete methods keep a `removed` counter that several concurrent tasks bump without synchronisation and nothing reads. This produces compiler warnings and makes the code harder to trust. The code should be tidied so those warnings disappear while saving, reading, deleting and error logging behave exactly as they do today.

The storage class has many small patterns that add nothing. GetStationCartidge, GetGraphSettings and the Bluetooth known-device getters and saver each store an awaited result in a local and return it on the next line. The soldering and recording save paths await the session-item store into `sessionItemInserted`, then copy it into `sessionId`, once with a stray double semicolon. Each catch block in the session-item store methods copies `ex.Message` into `message` just to print it. Two related data-access files do the same: one catch declares `db` and stashes its message in `msg`, another keeps `e` only to fill an unused `msg`, and an operation-cancel handler writes `msg` in both catches without reading it.

Two leftovers are worse than noise. In both read-back checks after saving samples, `different` starts true and is set false on a Power mismatch, but nothing reads it. Only the Console line matters. In the three delete-by-session methods, each task in `Task.WhenAll` checks the return of DeleteItemAsyncById and increments a shared `removed` int. That increment runs from several tasks with no synchronisation, and the value is never read or returned, so it is a data race that does nothing. Removing it is better than making it thread-safe with Interlocked, because no caller needs the count.

I prefer deleting the dead state over wiring it up, for example returning `removed` or logging on `different`. Doing that would change what callers see or print, and the goal here is no change in behaviour. Each edit keeps the same expression and the same await and changes only where the value goes. The save methods still compare `sessionId > 0` with the same value. The catch blocks still print "Session save error: " followed by the message and still swallow the exception, so a failed header store still returns 0 and no samples get written. The data-layer catch still prints "DELETE ERROR " with the message and rethrows with `throw;`, and the other one becomes a bare `catch (Exception)` that still rethrows. DeleteItemAsync just returns `await database.DeleteAsync(item)` directly.

The edge cases are about exceptions and ordering. In the delete lambdas I still await DeleteItemAsyncById, so a failed delete still faults its task and `Task.WhenAll` still surfaces it. Only the unused return value is dropped. The read-back loops keep their bounds, stopping at the shorter of `items.Length` and `testRead.Count`, and keep the count check after them. For the cancel handler, `errorDetected` is still set in both branches, and the general catch still rethrows.

Nothing outside these files should need changes, since no signatures or return types change. The related data-access and cancel-handling code gets the same tidy-up so the warnings go away across the set. It would still be worth a quick look for callers that expected the delete helpers to report a count. As far as I can tell they never did.

A test should check that saving a session with samples returns a positive id and writes the same Power values in order. It should check that a header store failure yields 0 and writes no samples, and that each delete-by-session helper leaves no rows for that session while still propagating a failing delete. Getters should return the same records as before, including null when nothing matches.